The headless scene build leaves some UI wiring incomplete. The card slot bar has no canvas group behind its canvas field. A card slot's content does not sit under its root object. The card-set panel and its per-set prefab register no click guards, so their buttons can be clicked while hidden or disabled. These UI paths should behave the way the real prefabs do.

Right now the scene builder creates UICardSlotManager and never gives its canvas field a real CanvasGroup. Any fade or interactability logic on the bar probably ends up on a null or placeholder. I'll add a CanvasGroup to the bar's own object and swap it in through Replace. That matches how the arrow menu is being handled. FixSlot currently only sets _transform and clears cachedCard, so the slot's content isn't under s.root. Hiding the root then wouldn't hide the slot's visuals. Nesting under the root fixes that, and I'll update the comment to say so.

The keys table now maps a method name to a function from the clicked component to its guarding button. That lets me register guards for the card-set panel and for its prefab. The panel's FocusOnThis has no opener button, so I pass null. OnClicked_Restock and OnClicked_EquipSet go through the generic Keys<T> form. That form picks restockButton or equipButton from whichever prefab instance was clicked, so clones work and not just the template. I don't have to call it before sets._root is deactivated, and the prefab fields only have to exist when a click is checked.

Tests should cover three things. A restock or equip click must be refused while that instance's button is hidden or disabled. Deactivating a slot's root must hide its content. The bar's canvas must be a live CanvasGroup.